The timer script keeps two class fields, TimerForMinutes and TimerForSeconds. Their only job is to copy the local minutes and seconds values just before formatting. Nothing else uses them, and they make the countdown display harder to read. The on-screen MM:SS text should look exactly the same.

Each update while time remains, TimerCounter works out minutes and seconds as locals. The seconds value is Mathf.Floor of mytime modulo 60. It then copies both locals into the fields TimerForMinutes and TimerForSeconds and builds TimerMinutesText.text from those fields with the "00" format. The fields are private by default, so they don't appear in the inspector. They probably aren't read anywhere else in the class, but I'll confirm that before deleting them. I'm removing the fields and formatting straight from the locals, which keeps the values and the format string unchanged.

The same cleanup applies elsewhere. The RandomTile scripts compute target_dir and forward and never use them. TrafficMovement assigns to newDistance in a chain. EndlessRoad stores Instantiate results in NewTrack. A test should check that the text still reads 16:40 for 1000 seconds and that the fail branch still fires once.